When a mesh import fails partway through, the loading tool stays in its in-progress state and never becomes ready again. A failure should still count as a finished import, so the progress display resets while the error still reaches the caller.

Right now LoadMeshViewModel calls SetInProgress() and then awaits LoadGeometryAsync for every file through WhenAllNonNull. After that it averages the gravity centres and may post a too-detailed warning popup through D3DApp.AddPopup. The completion bookkeeping, where only the last finishing import resets the progress display, runs only after all of this succeeds. If any awaited load or the processing after it throws, the import count is never closed and SetInProgress(false) is never called. The tool then looks busy indefinitely.

I'll wrap the body from the awaited imports through the popup in a try. The catch calls CompleteImport() and, when that reports it was the last outstanding import, SetInProgress(false). Then it rethrows so the error still propagates. I'm not using finally, because the success path already does its own completion with the success message and a finally would double-count. A test should force LoadGeometryAsync to throw and check that in-progress clears only when the last concurrent import ends and that the exception surfaces.